How hard a weapon fires currently depends on the frame rate. A rifle shot taken during a slow frame leaves the muzzle faster than one taken during a fast frame, so muzzle velocity, range and feel change with the hardware and with momentary hitches. The same applies to every shotgun pellet and to the held-fire path. Any given weapon should launch its bullets at the same speed every time, whatever the frame time. The test for firing the Scar should confirm that a shot fired during a long frame travels at the same speed as the first shot.

Right now every firing path spawns a bullet, gets its Rigidbody and calls AddForce with Emittor.transform.forward * bulletSpeed * Time.deltaTime * 1000. The existing comment even spells out the consequence: bulletSpeed 100 at 60 fps gives about 1667. Because AddForce in its default mode is applied across the next physics step, the resulting launch velocity scales directly with whatever the render frame happened to take when the trigger was read. At 30 fps a shot gets twice the push it gets at 60 fps. That is the bug: the deltaTime factor is meant to smooth continuous per-frame work, but a shot is a single event, so scaling it by frame time only injects variance.

The factor being multiplied in is the wrong clock. It should not come from the render loop at all. The physics engine integrates that force over its own fixed step, so I will use Time.fixedDeltaTime instead. That keeps the magnitude tied to a value that doesn't vary frame to frame. With the default 0.02 s step, bulletSpeed 100 yields 100 * 0.02 * 1000 = 2000. That is somewhat stronger than the old 60 fps figure, so bullets will feel a bit faster at high frame rates than before. I accept that, and I will update the comment to state the new arithmetic.

I considered the alternatives the code points toward. One is to drop the time factor entirely and use ForceMode.VelocityChange or set velocity directly. That is cleaner physically, but it would need every bulletSpeed value retuned, because the * 1000 scale would no longer map onto anything sensible. Swapping the clock keeps the existing tuning meaningful and is the smallest behavioural change. Another option is to fold the repeated spawn-and-push code for the shotgun pellets (bulletRB2 through bulletRB5) into a helper. That is tempting, but it is a separate refactor. I will fix each call site in place so nothing else about spread, tags or rotation moves.

There are several call sites, and all of them need the same treatment. One is the single-shot path that tags bullets "rifleBullet" for Rifle and SniperRifle. Another is the Shotgun path with its primary bullet plus the four extra pellets. The last is the nested path further down that also tags "shotgunBullet". If I miss one, that weapon alone stays frame-dependent, which would be worse than consistent wrongness. The random spread values drawn from -bulSpread to bulSpread * 2 stay untouched. Edge case: if a project changes fixedDeltaTime, bullet speed changes with it. That is predictable and global, unlike frame jitter.

A test should pin down the property directly rather than a number. It fires the Scar once at normal stepping and records the rifleBullet Rigidbody's velocity magnitude. It then lets the scene run briefly, presses Mouse0, runs a single long frame of 1/30 s, and releases. Every rifleBullet's speed should then be within 1% of the first one's. With deltaTime in the formula, the long frame would produce a visibly faster bullet and fail that range.

Anything else that reads deltaTime for one-off impulses, such as recoil or other projectiles, probably deserves the same look. I will check the other weapon-related files before considering this done, but the firing code here is the core of the fix.